Under Mono, the voucher and invoice edit forms do not work through their grids and bound fields. When code sets a property on the current entity, the bound controls do not show the new value, and they later write their stale value back. Fields bound through a path of more than two steps fail, as do fields of an entity list that is still empty. Adding a row to a grid gives an untyped object or an extra row. The forms need to behave under Mono as a user expects, so that vouchers can be typed in, saved, exported and imported again.

Today the entity source's DataSource setter only stores the value and hands Bindable(value) to the base BindingSource. Bindable swaps an entity list for its BindingList only when the value is an IEntityList that is not also an IList. Otherwise the BindingSource is left to Mono's defaults. On Mono that is not enough in several places, and each fails in its own way on the voucher form: setting HesapPlani or amounts on a line from code, binding a deep field such as "HesapPlani.AnaHesap.KisaAciklama", and adding lines through the edit grid.

The first problem is that Mono's BindingSource does not follow the current entity's PropertyChanged. The bound control keeps the old value and pushes it back into the entity on its next write. I will keep track of the current BaseEntity, which is null when Count is 0. I re-subscribe when DataSource is set and on OnCurrentChanged, unhooking the previous entity so a handler is never left on a row that is no longer current. On a change I call ReadValue on the CurrencyManager's bindings whose BindingMember equals the changed property name. This refreshes only those controls and does not reset the whole source, which would also move or rebuild other state. I am also widening Bindable so that any IEntityList with a BindingList property gives that list, even when it is itself an IList. Probably Mono handles the entity list directly less well than its BindingList. This needs a check against lists that are bound directly elsewhere.

The second problem is GetRelatedCurrencyManager. Mono's version cannot resolve a dotted path. It also cannot resolve a member it cannot see on an untyped list, for example the properties of the rows of an empty list. I will defer to the base class when the member is empty, or when it is a single name that GetItemProperties finds. Otherwise I build the path one step at a time. Each prefix gets its own child BindingSource, cached by path. The step's property is looked up on the parent's item properties, and failing that on the T of an IList<T> the list implements. An unknown step throws ArgumentException. Each child refreshes on the parent's CurrentChanged and CurrentItemChanged. Its data is the property value of the parent's current item, or an empty BindingList of the property's type when that value is null, so the binding still knows the item type.

The third problem is adding rows. The BindingSource cannot tell the entity type from the list. So in OnAddingNew, when no object was supplied and the list has an EntityFullName, I create the entity through Service.CreateEntity with false, as NewEntity does. Mono's grid also calls AddNew a second time before the first row is in place. A reentrancy flag makes that second call return the row already being added instead of a new one.

Finally, Mono's grid treats a list ItemAdded that moves the position onto its new row as the user entering that row, and adds yet another row. I will expose SatirEkleniyor, which is true while OnListChanged passes on an ItemAdded and saves and restores the previous value so nested notifications behave. ZDataGridView's OnUserAddedRow must skip the base call while its ZEntitySource reports that flag.

A test should go through the real edit form. It should add lines to the grid and then set HesapPlani, Aciklama and amounts from code, as the new voucher tests do. It should check that the grid holds exactly those lines as entities of the right type, that the values survive to save, and that deep field bindings resolve even before any line exists.